The simple invoice report prints its column headers (description, quantity, unit price, net amount, VAT rate, item code), but nothing appears under them. The document lines never show, and neither do the deposits linked to the delivery note, the currency amounts, the eco-tax amounts or the serial/lot quantities. The layout expects these values, but the report's data sources cannot supply them. I want a rendered invoice that lists every printable line under the right headers, including text and subtotal lines, with amounts formatted to the configured decimals and a deposits table. Without this, the invoice is unusable.

Right now the nested data-source classes in this report expose very little. The first sale document source has a handful of contact fields ending at Contact_FirstName. SaleDocument2DataSource ("Document de vente 2") and SaleDocumentLineDataSource have nothing beyond their constructors. SaleDocumentLineTrackingDispatchDataSource is empty as well. The options source stops at SettingsOptions_FolderCurrencyAbbreviation. The header band is wired up, but every body expression and condition I want to write, such as this.SaleDocumentLine.NomenclatureLevel or NotIncluded in the item-code shading handler, needs typed members that do not exist yet. So the body cannot compile against these sources, and the lines never print.

I will add a typed read-only property for each column the layout uses. Each one follows the existing pattern exactly: a getter that passes this["Name"] through Stimulsoft.Report.StiReport.ChangeType to the declared type with the conversion flag set to true. I could read the indexer directly inside each expression, but that scatters string keys and casts across hundreds of expressions and handlers. It also drops the conversion that lets the test data pass values like "1", "10" or "18.50" as strings. Keeping one accessor per column puts the type decision in one place, so a mistyped property name fails at compile time.

The set of columns follows what the bands need. On the line source that means identity and text (ItemId, ItemReference, Description), layout control (LineType, IsPrintable, NomenclatureLevel, NotIncluded) and quantities and prices with their decimal counts. It also takes net amounts and Rate, and the full eco-tax and furniture eco-tax family in both company and document currency, plus TrackingMode. The deposits source gets its number, date and excluded/VAT/included amounts in both currencies. The main document gets CurrencyApplicationType, DecimalCount, CurrencyTotalDueAmount, IsEcotaxAmountIncludedToDueAmount and Symbol. The tracking dispatch gets Quantity. The options source gets SettingsOptions_AmountDecimalNumber and SaleDocumentOptions_CalculateSubTotalQuantity, keeping the rule that a dotted column name becomes an underscore in the property name.

The types need care. IsPrintable is a byte, not a bool, so the print condition has to compare it numerically. QuantityDecimalNumber is a short, while PricesDecimalNumber and DecimalCount are bytes, so the format code must not assume one integer type. DocumentDate is a System.DateTime. What ChangeType returns for an empty or DBNull cell with the conversion flag on still needs a look, because text and subtotal lines carry zeros or blanks in most numeric columns.

These properties alone render nothing. The same effort has to fill the body column band with the line fields and add the conditional formatting handlers that shade by nomenclature level and italicise not-included lines. It also has to build the deposits container with its header, band and footer, and the tracking-dispatch bands. The deposits probably hang off the document through AssociatedDeliveryOrderId, so that relation has to exist in the dictionary too.

A test should render a note with mixed lines and check several things. The first item row must come after the description header, and its rate, net amount, unit price and quantity cells must appear in order, for example 5.50, 185.00, 18.50 and 10. The non-printable line must not appear. Text lines must show their description. A quantity with one decimal must print as 2.5. Another case should cover deposits, so that the SaleDocument2 amounts come out formatted to SettingsOptions.AmountDecimalNumber.